In the triangular-grid point generator, the outer loop variable is called `column` but it counts up to `maxRows`, and the inner one is called `row` but it counts up to `maxColumns`. A comment is needed just to explain the swap. The names should match what they iterate, with exactly the same points produced, so the code stops misleading readers.

Right now the outer loop runs `column` from 0 up to `maxRows`, and the inner loop runs `row` up to `maxColumns`. Each point lands at x = `row * pivotX` and y = `-column * pivotY`, offset by `initialPoint`. A point is kept only when both indices are even or both are odd, which gives the staggered triangular pattern. So the index called `row` really moves horizontally and the one called `column` moves vertically, which is backwards. The explanatory comment is there only because of that swap.

I'll swap the two names everywhere they appear: the loop headers, both parity checks, and both `points.Add` calls. After that, `row` goes to `maxRows` and drives the negative y term, and `column` goes to `maxColumns` and drives x. It is a pure rename, so loop bounds, parity rules and coordinates stay exactly the same, and the comment can go. I'm not changing any logic here. Merging the two parity branches into one equal-parity test would be a separate change. A test should check that the generated point list is identical, in both order and values, for some non-square `maxRows`/`maxColumns` pair, since a square pair would hide a swapped-bound mistake.